The add-light flow in the 3D view has no test coverage. Nothing checks that placing a light through the user interface puts a lamp into the room at the right height, or that a curtain light is refused where there is no window. A regression here would go unnoticed. I want a test that exercises both the accepted case and the refused case, so this behaviour stays pinned.

The light-placement path runs through `CUserInterface.userInterface.fnOpenOrCloseAddLight` and `fnAddLight`. `fnAddLight` takes a JSON string with `LightType`, brightness, a screen `pos`, colour and intensity type. Added lamps land under `GlobalObject.lightsParent`. Per the test's own comment, the expectations are that a curtain light (type 204) needs a window under the drop point, and that a down light (102) hangs at 2600 mm. I pin those in a new test. It sits next to the existing light-package test and reuses `View3DTests.Design`.

The test switches to 3D with `planAndWorldBtn` and waits until `ShareMethods.is3D` holds and four walls exist. It then opens add-light mode and records the child count of `lightsParent`. A 204 dropped at screen centre should leave the count unchanged, since the design probably has no window there; I should confirm that with the room the helper builds. A 102 at the same spot should add exactly one child. That child should be tagged "MyLightTag" and carry a `BoxCollider` on its first child. Its local y should equal 2600 divided by `exceptNum` and by `furnitureScale`, compared to three decimals. Afterwards the test closes the mode.

The test harness has to supply the light prefabs, or instantiation has nothing to clone. So in the start-up globals I register the spot lights (`_sheDeng1` through `_sheDeng7`), `_mianGuang` and `_qiuGuang`. Each is a prefab with a tagged "Lamp" child holding a `BoxCollider`, which matches what the assertions read.